When a player opens the level editor with nothing loaded, it starts on a generator template. Outside the Unity editor, "Save Custom Copy" of a template (or of a shipped official level) should never write into StreamingAssets. It should always land in the player's own save folder as a player-made level. Today a template is not redirected the way an official level is. The editor's fallback level should also be something a player can open and copy safely: an official mission outside the campaign and the dreams. Tests should confirm that shipped files stay untouched.

Right now `LevelManager.defaultLevel` picks the first level of the first Template folder. In the level builder, `SetCurrentFilenameIfNotSet` gives a fresh filename only when the current file is invalid, or when it is Official and `SaveToStreamingAssets` is off. `SetNewFilename` likewise redirects to a player-made file with the same folder and filename only for Official levels outside the Unity editor. A Template is therefore treated like any other valid file and can be saved in place. That means writing into the shipped data, and it is exactly the case the default editor level hits.

My fix has two parts. First, I extend both conditions to cover `LevelType.Template` next to `LevelType.Official`, so that outside the Unity editor a template copy becomes `new LevelFile(folder, filename, PlayerMade)`. Second, I change `defaultLevel` to the first level of the first Official folder, ordered by folder name, that is not in `Managers.Stage.AllStageBuildings` or `AllStageDreamsBuildings`. I could have kept templates as the default and only fixed the redirect. But an official side mission is something a player may legitimately open, and its copy already follows the established Official redirect path. Keeping `DefaultIfEmpty(LevelFile.none)` preserves the behaviour when no such folder exists.

The tests need adjusting in a few places. The existing save test hardcodes "2 Roof Fight", which assumed the old default folder's contents. The new number should come from `LevelFile.GetLevelFiles(LevelManager.defaultLevel).Length + 1`. The "Save as new" test hardcodes "3 Cellar" and a "2 Roof.lvl" path. I'll derive those from the saved roof file: check the new filename against `roof.LevelNumber + 1` and re-read `roof.FullName`, so the test no longer depends on how many levels the default folder ships with.

For the Play test I want it to exercise the new default path. It should assert the editor opens `defaultLevel`, rename the level to "Copy", and press Save Custom Copy. Then it should check that the result is PlayerMade, lives under `Game.SaveFolder`, and ends with " Copy". Playing should then return to that same copy.

To prove nothing shipped changed, I'll add a small helper that snapshots every file under `Application.streamingAssetsPath`, sorted, along with its text, and compare the snapshot before and after. That is heavier than checking one path, but it catches a write anywhere, including a stray new file.

The template case needs its own test. A developer, outside the Unity editor, switches with Ctrl+G into developer mode, opens "Example Template" from the Template category, and saves a custom copy. The result should equal a PlayerMade `LevelFile` for "Example Template"/"1 Room", it should exist, and StreamingAssets should be unchanged. One edge case: the developer key does not register while the level name field holds focus. The test types a name, then presses Revert so the click takes focus away, and only then sends Ctrl+G. I'll comment that step so it doesn't look arbitrary. Whether `InUnityEditor` and `SaveToStreamingAssets` are false in the test host probably holds, since the Official redirect tests already rely on it, but I should confirm.